Logging levels across the data providers are inconsistent. The same kind of diagnostic trace is tagged with several overlapping level names, such as Verbose, DETAILED, HIGH_FINE and an upper-case ERROR, depending on which provider wrote it. The Microsoft OneNote provider tags all of its routine trace lines as Verbose.

These calls should move onto the single, consolidated set of levels that the rest of the code is moving to. A given log threshold should then include or exclude the same kind of message no matter which provider produced it. The wording and codes of the OneNote messages should stay as they are.

The OneNote provider writes nine trace lines through DraritixTrace.WriteLine. All of them pass LoggingLevel.Verbose, under the codes itgenmoa001 and itgenmoa004 through itgenmoa011. They cover routine flow:
- retrieving metadata for the main catalog
- configuring URLs
- noting whether a client secret override exists
- falling back to the placeholder client ID and redirect URL
- fetching post-login info
- the user summary line
- the resulting data container ID

None of them report failures. They are plain diagnostic breadcrumbs.

The need comes from consolidating the LoggingLevel values. Elsewhere the same work maps DETAILED and the Verbose calls in the shared OAuth partial class to Debug, upper-case ERROR to Error, and HIGH_FINE to Warning. Once Verbose stops being one of the supported names, this file has to follow. Otherwise it either fails to build or keeps a level that filters differently from its peers. The OAuth partial class already treats its own Verbose OAuth configuration traces as Debug. The OneNote provider sits on top of that OAuth base, so mapping Verbose to Debug here keeps the provider consistent with the code it calls into.

I considered picking a level per message instead of one mechanical mapping. For example, I could push the client ID and redirect URL fallbacks higher, since a fallback is arguably worth noticing. I am not doing that. These are expected paths, and promoting them would change what operators see at their current thresholds without anyone asking for it. The HIGH_FINE-to-Warning move in the OS provider is a mapping of a different old level. It is not a hint that diagnostic lines should be raised.

A few details need care. The interpolated strings are built before WriteLine decides whether to emit anything. That matters for itgenmoa010, which calls GetUserLogOnCode, and for itgenmoa011, which reads DataContainerId and probably evaluates the delegate passed to SetDataContainerId. Changing the level leaves those evaluations exactly where they are, so the side effects stay the same. I keep every message text, every code string and the surrounding control flow unchanged, including:
- the empty-string default for the client secret
- the "CLIENT_ID_PLACEHOLDER" and redirect fallbacks
- the two-character language trimming

Beyond this file, every remaining LoggingLevel.Verbose, DETAILED, HIGH_FINE and upper-case ERROR use in the solution needs the same treatment. One OAuth file also drops its using of Draritix.Data.Internal, probably because the old level constants lived there. I should check whether other files relied on that namespace only for those constants and can drop it too. A project-wide search for the old names is the quickest way to confirm nothing is left.

For tests, I want one check that the OneNote provider's traces, keyed by their itgenmoa codes, are emitted at Debug. It should confirm they appear when the threshold allows Debug and are suppressed at Warning and above. A second check should pin the shared mapping, so a Verbose-era message from the OAuth base and one from this provider filter identically. A build-level guard that fails if the retired level names reappear would keep the consolidation from drifting back.